Editing an already saved stock transfer miscounts the delivered quantities on the source request items. The correction for the old line is based on the wrong record, so totals drift every time a transfer is re-saved. Re-saving a transfer should leave QuantityDelivered and MainQuantityDelivered consistent with what was actually transferred.

When the transfer already exists (stockTransfer.Id is not Guid.Empty), the code first subtracts the old line's quantities from item.RequestItemSource, then adds the new ones. The old quantities come from orderDAO.GetorderItem(item.RequestItemSource.Id), which looks up by the request item's id rather than the transfer line's own id, so the line it backs out is probably the wrong one. Also, reading through the normal session would likely just return the edited, in-memory entity, so "old" equals "new" and nothing nets out.

I'll load the persisted StockTransferItemVO by item.Id through RepositoryBase.StatelessSession, which bypasses the session cache and returns the stored row. A line newly added to an existing transfer has no stored row, so Get returns null; in that case I skip the subtraction. A test should edit a saved line's quantity and check the delivered totals, and add a new line to an existing transfer without an exception.